The wrapper for SmartObjectProvider.ConvertToSmartObject turns the host sequence into a list of Int32 values, so the overload that takes indexes is always chosen. Callers who pass actual layer objects cannot convert those layers into a smart object. The binding should accept a sequence of layers and convert them.

Right now the wrapper unwraps self as a SmartObjectProvider. It then passes the host argument through SiApiArray_0D30925B.ToProtoArray and stores the result in a List<System.Int32>. Because of that, the call binds to the library overload that takes a list of indexes. The comment above it even says the list type is what selects that overload. The goal is the overload that takes the layers themselves. So the local has to be declared as Aspose.PSD.FileFormats.Psd.Layers.Layer[], and the comment should say that. The return path through GenericMarshaler.FromObjInstance stays the same.

This only compiles if SiApiArray_0D30925B.ToProtoArray returns Layer[]. That helper probably lives in another generated file and needs a look, maybe a regeneration, so that it converts wrapped layer handles and not integers. Other wrappers are being retyped too, for example OSTypeStructure[] and UInt16[], so this looks like part of a wider type correction. A test should pass two or more layers from a loaded PSD and check that a smart object layer comes back. It should also check what happens with an empty sequence and with items that are not layers.